The editor's leakage-current measurement form reads and writes a measurement's method and point as bare integers, from 0 to 5 for method and 0 to 6 for point. Nothing ties those numbers to the meanings the controller uses, so the radio buttons and the stored values can drift apart without anyone noticing. The same kind of magic number turns up in the other measurement forms and assistants. I want this form to speak in the controller's named methods and points, with each button mapped to the right one and saved tests behaving exactly as they do today.

Right now the form's load code sets each radio button's Checked from a comparison of `medida.metodo` or `medida.local` against a literal. `buttonOK_Click` writes the literal back through an if/else-if chain. Direto is 0 and Alternativo is 1. The "NTL" button is 5, NLTD is 4, NDTL is 3, and the "NTD" button takes the final else as 2. For the point, Equipamento is 0 up through Auxiliar at 5, and PacienteV110 takes the final else as 6. The numbers carry no meaning here, and the only hint that NTL means a specific controller mode is the button name, which does not even match the mode's usual abbreviation.

The root issue is that these values are really the controller's enumerations, and the editor has been copying their raw codes. I will pull in the CONTROLADOR namespace and compare and assign with `LCMetodo` and `LCLocal` members instead. The mapping I have to preserve is DIRETO, ALTERNATIVO, NLTL for the NTL button, NLTD, NDTL, and NDTD for the NTD button. For points it is EQUIPAMENTO, PARTE_APLICADA, TERRA, TOQUE, PACIENTE, AUXILIAR and PACIENTEV110. I will keep the button names as they are, so the NTL and NTD buttons now visibly map to NLTL and NDTD. I could leave the integers and just add comments, or define local constants in the editor, but either way the editor keeps its own copy of the controller's meaning. Using the shared types lets the compiler catch a mismatch. That probably means `ConfigMedidaLC.metodo` and `local` become enum-typed, and I need to check that change in that class.

The fall-through behaviour stays. If no method button is checked, the method still ends up as NDTD, and an unchecked point still ends up as PACIENTEV110. I will update the comment above the chain so it names those members instead of 2 and 6, since a comment quoting raw numbers would be the first thing to go stale.

The numeric-up-down assignments currently cast `tempo1`, `tempo2`, `i_max` and `i_min` to decimal. The write-back casts the control values to int, so those fields are integers, and int converts to decimal implicitly. The casts add nothing, and I will drop them for consistency with the other forms getting the same cleanup. The range comment still applies: Tempo1 from 1, Tempo2 from 2, Imax 10 to 5000 and Imin 0 to 4999. An out-of-range stored value still throws from the Value setter, so this cleanup changes nothing there.

The main risk is persistence. Saved test files hold these fields as numbers, so the enum members' underlying values must equal the old literals, and the serializer must read and write them as it did before. I still need to confirm in CONTROLADOR that NLTL is 5, NLTD 4, NDTL 3, NDTD 2, and that the point members run 0 through 6 in the order above. I also need to check how the save format handles enum-typed fields. The assistant form that builds default LC measurements has to switch to the same members, and so does any other code that still assigns integers to `metodo` or `local`. It will stop compiling if the field type changes, except where the literal 0 is assigned, which helps.

A test should cover the round trip. For each method and point button, opening a measurement with that enum value checks exactly that button, and pressing OK writes the same value back. With nothing checked, OK yields NDTD and PACIENTEV110. A test file saved before this change should load with the same buttons selected as it shows today.